When a user refreshes an approval table page, each row keeps the checksum captured on its first load. After a refresh, saving can then compare against a stale value and fail or misreport a concurrent change. Each refresh should re-capture the current checksum from the data source.

Right now a row in BaseApprovalTableControlRow sets CheckSum from DataSource.GetCheckSumValue() only when the data source returns a value and CheckSum is null or blank. That value then travels in view state, and SaveData compares it with the database. The trouble comes with a page refresh. View state still holds the old checksum, so the condition is false and the fresh value from the reload is thrown away. If the record changed in the meantime, the row now shows current data but carries an outdated checksum. Saving it would probably be flagged as a conflict.

The fix I want is to also overwrite CheckSum when Page.IsPageRefresh is true, still only when GetCheckSumValue() is non-null. I'm not clearing CheckSum on every load, because normal postbacks have to keep the original value for the concurrency check. I'll update the comment to match. A test should cover three cases: a refresh takes up the new database checksum, an ordinary postback keeps the original one, and a null data-source checksum leaves CheckSum untouched.